Several map element source files in Karta.MapElements import namespaces they no longer use, for example logging, presentation properties, and OSM geometry and spatial types. This noise hides each file's real dependencies and keeps references to namespaces that may be going away. Each file should keep only the imports it needs, and behaviour must not change.

The map element file starts with a block of using directives. Some of them appear to be leftovers: Valtenor.Logging, Karta.Presentation.Properties, Valtenor.OsmLibrary.OsmGeometries and Valtenor.OsmLibrary.Spatial. Nearby files carry some of the same stale imports. Those files also import extras such as Valtenor.Drawing, Valtenor.Filesystem, Karta.RenderingRules.Operations and the Cartography OsmFeatures and ElementMatching namespaces. The newer rendering-rule code takes its logger from log4net and its features from Valtenor.OsmLibrary.Features, so the older logging and geometry namespaces are probably no longer what these elements use. I could leave the imports in place, since unused ones are harmless. But they muddy the dependency picture, and if those namespaces are trimmed elsewhere they could stop the build.

I will remove only the directives that nothing in the file references. I will keep Props, MapProjections, Cartography, AutoLabelPlacement, the RenderingRules and Painting namespaces, and the OsmLibrary Properties and root namespaces. The build must still compile, and a type I assume is unused could still resolve through one of these namespaces, so I need to build each touched file. No test is needed beyond the existing suite passing unchanged, because nothing at runtime changes.